The communicator builder has misspelled identifiers. Its factory method is spelled "BuildComminucator" in both the static entry point and the private instance method, and a catch variable is spelled "exteption". These typos make the code harder to search and read. The goal is correct spelling everywhere, with behaviour left exactly as it is.

CommunicatorBuilder has a static internal BuildComminucator(queryServiceName, logger, timeout). It creates a builder and calls a private instance overload with the same misspelled name. Further down, the TimeoutException handler names its variable "exteption". It passes that variable to LogBuildingError and wraps it in a CommunicatorException with OperationTimeout. The general Exception handler just after it already uses "exception", so the timeout branch is simply inconsistent with its neighbour. Nothing is functionally wrong; the names are only spelled badly.

I'll rename both overloads to BuildCommunicator and the catch variable to exception. Because the static method is internal, I also have to fix every caller. The public CreateCommunicator factory calls it, so that call site changes as well. Other internal callers, including any tests, still need a search for the old spelling so the build doesn't break. Public signatures don't change. There's no new behaviour to test, so it is enough that the project compiles and the existing tests for the timeout-to-OperationTimeout mapping still pass.